The back button on the submit-save-file page is wired to the success screen's back handler. So pressing Back while submitting also runs the handler meant for after a successful submission. Meanwhile the success screen's Back button never triggers that handler. Each Back button should run only the behaviour meant for its own screen.

In the registration block, submitSaveFileUI.backButton gets OnSuccessBackButton as a listener. This looks like a copy-paste slip, because the next line registers OnCloseSuccessFullUI on successfulSubmissionUI.backButton. As a result, the submit page's Back button runs OnSuccessBackButton. The success dialog's Back button only closes the dialog. The fix is to register OnSuccessBackButton on successfulSubmissionUI.backButton instead. Unregistration has to be changed the same way. Otherwise RemoveListener targets the wrong button, and the listener leaks across enable/disable cycles.

The companion class has the same mis-wiring, so I'm correcting it in the same pass. After the fix, the success Back button fires both OnSuccessBackButton and OnCloseSuccessFullUI. This file registers OnSuccessBackButton first. The companion registers OnCloseSuccessFullUI first. If OnSuccessBackButton relies on the dialog already being closed, the ordering still needs a look. A test should check two things. First, clicking the submit page's Back button does not invoke the success handler. Second, clicking the success Back button invokes both success-screen handlers, and none of them remain after disable.